The ship hub scene that is assembled in code does not behave like a usable hub. Most of its buttons do nothing: galaxy map, daily gift claim and close, reward, free coins, shop on the coin bank, and the offer's close. Settings and tavern cannot be reached at all. The daily gift panel shows as soon as the hub opens instead of after the tutorial. The play split's dimmer and the offer's dimmer are drawn over the content they should sit behind. The tutorial's tap hand is not the one the dialog drives. The hub should be fully playable and look right.

Right now `PlayerShipScene.Build` builds plain objects where there should be working controls. `GalaxyButton`, `RewardButton` and `FreeCoinsButton` are bare objects made with `Build.Object`, so nothing listens to them. The daily gift panel has no claim or close control. The coin bank's shop button is never hooked up, and the special offer has no way to close. There are also no settings or tavern entries in the menu, even though the ship already has `startSettings` and `startTavern`. Menu music is made by hand with `new GameObject`, while other scenes already go through `ExtrasPrefabs`. I'll use `ExtrasPrefabs.MenuMusic()` here, as the descent scene does.

Two layering bugs come from build order. Under a Unity canvas, later siblings draw on top. In the split, `menuTweens` is created before `HubPrefabs.Dimmer(split.transform)`, so the dimmer covers the Daily and GalaxyMap choices. The offer's dimmer is created on the canvas after `SpecialOffer`, so it covers the offer too. The fix is to create each dimmer first. For the offer, that means making the dimmer before `SpecialOffer` and assigning it afterwards. This keeps the existing prefab helpers and needs no explicit sibling-index calls, which would be easy to break later. The free-coins cooldown dimmer is a bare inactive object today. I'll make it a real `HubPrefabs.Dimmer` and take its `.gameObject`, matching the garage's cooldown dimmer.

The touch icon problem comes from `HubPrefabs.Dialog(canvas)`, which already produces a dialog with its own `touchIcon`. The hub then builds a second one with `HubPrefabs.TouchIcon`. The hub and the dialog end up pointing at different hands, so one of them never shows. Taking `ship.touchIcon = dialog.touchIcon` fixes that, as the descent and garage scenes do now.

For the daily gift: the current comment says the panel is up when the hub opens and EverydayReward closes it. The intended flow is the reverse. The panel starts hidden, EverydayReward opens it once the tutorial is done, and claiming runs an ad through `TryEverydayReward`. Closing with `CloseReward` leaves the reward button, which calls `OpenRewardPanel` to reopen it. So `EverydayReward` is built inactive, and the reward button is a real button that also starts inactive. I still need to check that EverydayReward actually activates the panel after the tutorial rather than assuming it is already open. Otherwise the gift would never appear.

Wiring is by method group: `split.PlayGalaxyMap`, `ship.startShop` tapped on `piggyPanel.shopButton`, `offer.HideModal`, and `ship.TryGetFreeCoinss` for free coins. The double "s" in that last name is unclear, but it is the method the ship has, and I won't rename it here. The shop button is a `GameObject`, not a `Button`, so it needs a tap helper rather than `HubPrefabs.Button`. The descent scene wires its back and today buttons the same way. The settings and tavern buttons aren't held by any field. They only need to exist under `menu` and call through.

A scene-build test should pin down a few things. The split's dimmer and the offer's dimmer each come before their content in sibling order. `ship.touchIcon` is the same object as `dialog.touchIcon`. `EverydayReward` and `RewardButton` start inactive. Only one music object exists. Each new button fires the intended method when clicked: galaxy map, claim, close, reward, free coins, settings, tavern, shop and offer close. A check that the free-coins dimmer carries a `DimmerPanel` would catch a return to the bare object.